The keyboard shortcuts in this formula game ignore the state of the on-screen controls. Delete or Backspace still edits the formula when the delete button is disabled, a plain "=" still scores it when the equals button is disabled, and ">" restarts the game even when the retry button is hidden. Clearing a chosen cell and picking it again scores the formula being thrown away. Clicking an unavailable cell overwrites the remembered cell. Deleting an operator can leave a stray empty line in the formula. The mute state can also disagree with the saved sound setting at start-up. The keyboard should only do what the visible controls allow, and scoring and editing should behave predictably.

Today the Update key handling calls delone, EvaluateFormula and retrybuttonproc without checking anything. When a round ends, the buttons set del.interactable and equals.interactable to false, and the retry button is only shown at certain times. The mouse respects that, but the keyboard does not, so a player can score twice, edit a finished formula or restart at any moment. I am going to make each shortcut check the same condition as its button: del.interactable for Delete and Backspace, equals.interactable for the unshifted "=", and retrybutton.activeInHierarchy for ">". Shift+"=" still types "+". I prefer checking at the key binding over adding guards inside delone or EvaluateFormula. Those methods are probably also called from the buttons and elsewhere, and the buttons already do their own gating. The sibling solvers need the same treatment, each in its own key layout.

Next is the cell re-pick path. That branch clears the two button texts, makes gridbuttons[test] interactable again, and calls assignAnswertoButton(lastbuttontag). assignAnswertoButton scores the pending formula before a new cell takes over, and that decision depends on lastop. Reselecting a cell therefore grades the formula the player just discarded. I will reset lastop to " " right before the call, so no operator is pending and nothing gets scored. Along with that, lastbuttontag is currently assigned at the top of assignAnswertoButton, before the validity check. A click on a locked or invalid cell replaces the remembered tag, and a later re-pick then targets the wrong cell. I will move the assignment inside the validButton branch so only an accepted cell is remembered.

For delone: outop puts a line break before each operator. If the last character is a line break, the current code removes it and one more character. If the last character is a digit or an operator, it removes just that one character. After removing an operator that follows its break, the text ends in "\n", which leaves a blank trailing line on screen. Trimming trailing '\n' and '\r' from the result cleans that up. Repeated deletes still work, because an empty string trims to empty. The Length > 0 check still guards the empty case, and the placeholder text is not affected.

At start-up, soundToggle.isOn and mainListener.mute are set from ApplicationModel.soundonoff, but canMute is not. I will set canMute from the toggle as well. It is probably the flag the toggle handler reads, so without this the first toggle press can act on a stale value. That needs a quick check in the handler.

Tests should confirm the following. With del or equals disabled, the matching keys do nothing. ">" only restarts while the retry button is active. Re-picking a cell never changes the score. A click on a non-interactable cell leaves lastbuttontag unchanged. Deleting an operator leaves no trailing line break. canMute matches the saved sound setting at launch.